Several actions that change data still answer plain GET requests or accept forms without the anti-forgery token. Examples are unfollowing a user through DeFriend, giving a rating a thumbs-up through AddThumbuperToRating, and the admin disconnect and select-plot links. A stray link or a foreign form can therefore change state for a signed-in user. These actions should accept only token-carrying POST requests, and the tests should exercise them that way.

In this test, the thumbs-up flow requests the /Games/AddThumbuperToRating/ URL twice with GET. It expects 200 the first time and 404 on the repeat, then checks that the comments page shows "palců nahoru: 1". The ladder test unfollows gt_eva with a GET to /Users/DeFriend/. Once DeFriend carries [HttpPost] and [ValidateAntiForgeryToken], and the thumbs-up action is probably restricted the same way, those GETs would no longer change anything and the assertions would break.

I switch all three calls to the client's Post helper. It probably supplies the token the way PostFile does in the other tests. A raw GET or a tokenless PostAsync would be rejected. The repeat thumbs-up must still return 404, so the duplicate-vote rule has to hold under POST as well. The page assertion that the thumb URL appears stays, so the view still has to emit that URL, now probably as a form action. The ladder ranking after unfollowing, "Vaše pořadí: 2.", still pins down that the POST actually removes the follow.